In the gallery's still list, a cell's lock icon appears even when the still is unlocked. The icon should be hidden by default and shown only for a locked still, so the player can tell at a glance which stills they own.

Right now the host registers the gallery prefab, GallerySystem, and the other UI prefabs, but it does nothing to the StillPanelUI prefab. The StillItem template under StillList/Panel/ListPanel00 probably carries its LockIcon active. StillItem.SetBlank is what turns the icon on for locked stills, and no code path turns it off for owned ones. So every cell cloned from the template keeps the lock, whether the still is owned or not.

I want to fix the template once, at prefab registration, through the existing Host.RegisterPrefab hook with Child to reach the icon. Then SetBlank remains the only thing that shows it. The other option is to add an explicit hide to the owned-still path in StillItem, but that touches more of the item's setup. It would also still leave the template wrong for any other path that clones it. The child path has to match the prefab's hierarchy exactly, or Child will probably fail when the prefab registers.

A gallery test should open the stills section after getting one still, for example still1_001. It should check that the owned cell has no active LockIcon while a locked cell still shows one.